The drinking-water result checks have no messages to show for three findings: a supply pipe to a fire-water transfer station (LWÜ) that is too long for its nominal width, one that holds too much water, and a circulation circuit with more flow dividers than a thermal regulating valve can balance. No language version has these texts, so the warnings cannot reach the user.

The message factory builds every existing text through DitaTextLookup.GetDitaText with a key and an empty parameter dictionary, as TW_KeinSpuelventilCFliesswegLWUE does. The LWÜ supply check already asks the factory for a "too long" and a "too large" text, passing length, maximum length and DN, or content and maximum content. The circulation check probably needs a text too. A lookup cannot work for these because no language version holds them. I therefore build them with DitaText.Create_Deprecated, writing the German sentence inline and using nameof of the method as the identifier. That keeps the key in step with the method name. The sentences interpolate the values the caller passes.

The parameters are plain strings, so the factory does no unit formatting; the caller decides the display. In the LWÜ rule, the precision for the actual length and content moves from Precision.Three to Precision.Plus3, and the maximums keep the default. Why Precision.Three has to go still needs a look, but the new overloads take whatever string comes in. The circuit text takes no parameters. It recommends a static circulation regulating valve (MultiFix), matching how another version's DitaText words it. A test should pin the exact produced text, with the value, maximum and DN placed correctly. It should also show that only the length message appears when both limits are exceeded, since the rule checks length first.